When a curve is trimmed with trim points that already match its own bounds and the caller asks for the opposite orientation, the returned copy still keeps the curve's original direction. Whenever opposite orientation is requested, callers should get a reversed result, even when no real trimming happens.

The trim method resolves the trim parameters into non1 and non2, falling back to val1 and val2 when a trim end is null. If both match the bounds within tolerance, it returns MakeBasicCopy(Range) right away. That early exit skips whatever orientation handling the normal path does further down. The comment above it even states that the copy keeps this curve's orientation when inSameOrientation is false. So a no-op trim quietly ignores the caller's request, while a real trim probably honors it. That inconsistency is the bug.

I'll keep the shortcut, since it avoids needless work, and reverse the copy with ReverseOrientationRaw when inSameOrientation is false. I'll also rewrite the comment to match. Routing the no-op case through the full trimming path would probably work too, but it is heavier and risks tolerance drift at the bounds. I should still check that ReverseOrientationRaw matches how the main path reverses. A test should trim with both ends at the bounds and inSameOrientation false, then check that the start and end points are swapped. It should also cover inSameOrientation true, where the orientation must stay unchanged, and a case with null trim ends.